Two widget bugs need fixing. First, a control hosted in a toolbar command is positioned from the slot's X alone. It ignores the bar's own X on the form and the Y of the row it is drawn in, so it lands in the wrong place once the bar is not at the origin or the command wraps to a later row. Second, disposing a picture button after giving it its own font can dispose the shared default font. The hosted control should follow the bar's position and its slot's row, and disposing the button should leave the shared font usable.

When the control-button command draws, it sets m_Control.Location. X is m_ScreenPosition.X plus the parent's left padding. Y is the parent's Location.Y plus its top padding. So X misses the bar's own offset on the form, and Y misses the slot's vertical offset. A combo in a bar at (20, 50) lands near the form's left edge, and it never moves down when the command is drawn in a second row. The fix adds Parent.Location.X to X and m_ScreenPosition.Y to Y. That matches the control being a sibling of the bar on the form, not its child. While in that method I'll also make the three arrow lines share one Pen and dispose it, instead of leaking a new Pen per line.

For the picture button, myfont2 starts as the control's Font, which at construction is the shared Control.DefaultFont. Dispose only skips it when it still equals this.Font. Once the user assigns a new Font, the two differ and the shared default gets disposed, which would break every control that uses it. The guard should also skip Control.DefaultFont.

The tests should pin down both fixes. For the toolbar: a ToolControl at (20, 50) with padding (4, 2, 4, 2) hosting a ComboBox. After a refresh the combo is at (24, 52). After drawing the command into a rectangle at Y 26, it is at (24, 78). For the button: set a 12-point sans-serif font, dispose, and check that Control.DefaultFont still reports a positive height.